TreeElement carries a child list, a parent link, AddChild and a free Data slot that the tree lists do not appear to use. Trim the class to what it is actually used for (a named folder or object entry that reports clicks), so it reads honestly and is easier to maintain.

Today TreeElement keeps a private list of children, exposes it through Children, and sets Parent on each child in AddChild. It also has an untyped Data property for whatever the list wants to attach. The summary describes a folder as "holding other entries", but as far as I can tell nothing builds a hierarchy through these members. Before removing them I still need to search the project for every use of Children, Parent, AddChild and Data, including any serialization or reflection over them. I would rather delete them than keep them for some future nested use, because unused API misleads readers about how entries relate.

With those members gone, the System.Collections.Generic import is no longer needed, and the summary should describe only folder-or-object and the click behaviour. Name, Type, the constructor and Click remain unchanged. The check is that the project compiles, and that clicking an entry still notifies the Clicked listeners with the same name and type as before.